Android pages test results for success in several different ways. Some use StatusCodes.Ok, some StatusCodes.Status200OK or Shared.StatusCodes.Status200OK, and one uses Shared.Models.Results.StatusCode.Status200. Result status checks should compare against the standard .NET HTTP status type throughout, so that success and error handling is consistent across pages and does not depend on a custom constants set.

In this page, the current item selection, the transportation delete and the list load each compare result.StatusCode against StatusCodes.Ok. On failure they show an alert, and the first two also end the progress indicator first. Other pages do the same check with Status200OK, Shared.StatusCodes.Status200OK or Shared.Models.Results.StatusCode.Status200. The result's StatusCode is probably becoming System.Net.HttpStatusCode, so these custom constants no longer match its type. I am switching every comparison to System.Net.HttpStatusCode.OK. Where a page checks the 406 case, it gets System.Net.HttpStatusCode.NotAcceptable. I am not wrapping the check in a helper, because each call site is a single comparison.

I am writing the fully qualified name rather than adding a using directive, since an old StatusCodes type might still be in scope and make the name ambiguous. I still need to look at the result classes and the view models that set StatusCode, and check that they now assign HttpStatusCode values. A test should confirm that an OK result shows no alert and that any other code shows the error alert.